The PLC controls leak GDI objects while they paint. This check box's OnPaint, like several sibling controls, creates pens and brushes on every repaint and never releases them. On panels that redraw often, handle counts climb until drawing fails. Every paint path should release what it allocates.

In this check box's paint handler, a pen is created to draw the check frame and never disposed. When Checked is true, a red SolidBrush is created to fill CheckMarkPoints and is left to the finalizer. The text is drawn with a SolidBrush built inline inside the DrawString call, so nothing holds a reference to it that could be disposed. Every repaint therefore leaves GDI handles waiting on the garbage collector. That is the leak.

The pen and the red brush are already locals. Calling Dispose right after their last use is the smallest fix and keeps the surrounding structure. For the inline brush, I give it a name in a using block so it is released even if DrawString throws. The same pattern needs to go into the other PLC controls that create inline brushes and pens, and into the bevel helper that leaves ltPen and dkPen undisposed.

The pen is only disposed after DrawRectangle. I still need to check that nothing later in OnPaint, such as the border drawing, reuses that pen variable.

A test could repaint the control many times and assert that the process GDI object count stays flat.